The booking action names no longer match what the actions do. "Reschedule" also covers rebooking a past appointment, and "NoAction" reads like a real choice when it only means nothing has been picked yet. Rename them so the navigation code and anyone reading it can tell these cases apart.

The switch on booking.BookingAction sends the Reschedule case to SelectServicePageViewModel. Two trailing arguments are set as opposites, one true for a past booking and one true for a future one. So the same case handles rebooking a past appointment and rescheduling a future one, and the name only says the second. NoAction is a case that simply breaks, which looks like the default state of the enum rather than an action a user picks. I'm renaming the members in BookingViewModel.Action to RescheduleOrRebook and Unset, not adding a separate Rebook value. The page the user reaches is the same either way, and the past/future flags already carry the difference.

A rename won't change behaviour here. Cancel and the default branch stay as they are. Every other use of the enum still needs updating, probably including where BookingViewModel sets BookingAction and any bindings or converters that refer to the old names. A test should check that past and future bookings both reach SelectServicePageViewModel with the right flags, and that Unset does nothing.